The 3D renderer's method that supplies a per-label fill colour for axis labels has an unclear name, `m_kd`. Readers of every axis painter have to guess what the call does. It should get a name that says what it returns, and its behaviour must stay exactly the same.

In the polar angle axis renderer, when `UseSolidFill` is on, each label's `SolidFillColor` is taken from `Renderer3D.m_kd(_plotArea, axis, 216172782113783808uL, i)`. The arguments are the plot area, the axis, a large constant and the label index. That constant is 3 shifted left by 56, and the other painters pass 3, 4 or 5 shifted the same way. So it is probably a tag for the label kind, combined with the index to make a colour unique to each label, likely for picking labels by colour. The name `m_kd` conveys none of this.

I will rename the method to describe that it returns a pick colour for an axis label. I am renaming rather than adding a wrapper, so only one name stays in use. Every caller has to move in the same step: the polar angle renderer here, plus the radar index, radar value, polar radius, value axis renderer, value axis painter and XY painters. The arguments and constants stay identical. A build plus a solid-fill render that shows the same per-label colours as before confirms that nothing changed.